The global alias list is mis-grouped. The Channel, RPCChannel and ListHelper aliases sit under the comment about the coroutine pump for the HTTP channel's calls, which they have nothing to do with. Each alias should sit beside its related aliases, under an accurate comment, so the file reads correctly.

The file is a set of global using aliases grouped by comments. Channel and RPCChannel both point at PlayerIOClient.Internal.identifier103, the same target as PlayerIOChannel, MessageIdentifiers and Reflection in the block just above. Yet they currently follow the identifier19 alias under the "coroutine pump" comment, and that grouping is misleading. ListHelper points at ConvertHelper and is stranded in that same block. I'll move the two channel aliases up with the other identifier103 aliases, before PayVaultContents. I'll give ListHelper its own short comment marking it as the list conversions under another name, which leaves identifier19 alone under its comment.

I keep every alias name and target exactly as it is. Only the order changes, and order doesn't matter to global usings, so nothing else in the project needs touching. The check is that the build stays clean with no duplicate or missing aliases. No behaviour test is needed.